When a sequence is opened for timing, and again each time it moves on to the next step, the current object and resource pickers show the first related item for the step's process instead of the object and resource saved on the step. Whatever is timed is then recorded against the wrong object and resource. The pickers should still list only what belongs to the step's process, but they should start on the step's own object and resource. That way the collected data for each step carries the process, object and resource that the sequence defines.

Both the initial load and the advance-to-next-step path work in the same order. They set CurrentProcess_Picker from the step's ProcessID. Then they select the step's resource and object by name with IndexOf. Only after that do they call SelectObjectsAndResourcesPerProcess. That method reads the process selection and rebuilds the object and resource pickers through SetupSequencePickers. It then sets both SelectedIndex values to 0. So the step's own selection is overwritten every time, and the first related item wins. The comment inside that method even says as much: anything the caller set is replaced. When a process has several candidates, or none related so that every object and resource is offered, the recorded ObjectID and ResourceID can differ from the step's.

The simplest fix is to reorder. I call SelectObjectsAndResourcesPerProcess right after the process picker is set, and only then select the step's resource and object in the rebuilt lists. I could instead pass the wanted IDs into SelectObjectsAndResourcesPerProcess, or drop its index-0 default. But that method probably also serves the case where the user changes the process by hand, and there a default first item is reasonable. Reordering the two callers keeps that behaviour. I also reword the comment in the method so it no longer says callers' choices get replaced. It will say that callers timing a step select their own object and resource afterwards. The explanatory comment on the load path moves with the call.

One edge case: if the step's object or resource is not in the rebuilt list, IndexOf returns -1 and that picker ends up with no selection. The same already happens for a missing process name. That outcome is now visible rather than silently wrong, but it is worth a look later.

The tests need data where the first item differs from the step's own. I relate an object and a resource only to Paint. Cut and Weld then offer every object and resource sorted by name, which puts Cut's Pallet second. The tests should pin down that the initial pickers list everything but select Pallet and Forklift. They should also check that finishing the sequence stores ProcessID, ObjectID and ResourceID triples of (1,1,1), (2,2,2) and (3,2,1).